The app can hang when the serial port closes while data is coming in. It also fails if the device sends a report before the window exists. Port events should never block the window from closing the port. A report that arrives before the window is shown should stay in the port and be picked up once the window is up.

Right now uart_DataReceived reads the chunk into the shared rxString field and then calls this.Invoke, which blocks the port's event thread until the UI thread runs displayText. Closing a SerialPort waits for that event thread. So if the UI thread is closing the port while an event is waiting in Invoke, each thread waits for the other. Invoke also throws if the form's handle does not exist yet. I'll switch to BeginInvoke and pass the chunk from ReadExisting as the sender argument. displayText then sets rxString from that argument, so each chunk travels with its own call and no later read can overwrite it. When IsHandleCreated is false I return without reading, so the bytes stay in the port for whatever searches ports at startup. The form probably handles that chunk on a later event.

Tests need Application.DoEvents after waiting for data, because the update is now posted. One test should pin down that a "1" sent before Show stays in BytesToRead and later fills meta1. Another should fire DataReceived from a separate thread, require it to finish within the join timeout, and then check meta2.